After a completed game, opening the menu should jump straight to mission selection with the BG2 background faded in. Instead, the background fade is never triggered, and the menu probably errors because the BG2 animator is not yet set up. Separately, returning to the home screen plays the wrong clip in reverse. It should reverse the home screen's own slide-left animation so it slides back in properly.

In the menu's startup method, BG2animator is taken from BG2 only at the very end, after the Constants.gameComplete branch. That branch skips the home screen and goes straight to mission selection, which probably means calling PlayButtonPressed. That handler uses BG2animator with no null check. So on this path it runs against a null animator, and the Fadein bool is never set. Our test scene hid the problem because it assigned BG2animator itself. The fix is to fetch the Animator from BG2 before that branch, keeping the BG2 null guard. I prefer this to adding null checks in every handler, since the field should simply be ready before anything uses it. The scene builder should then only add the Animator to BG2 and leave the wiring to the script, so the test exercises the real setup. A test should load MainMenu with gameComplete set and check that BG2's Fadein is true.

The handler that shows the interstitial and brings mainMenuBg back reverses "GenericAnimCentretoLeft" by setting speed to -1 and time to its length. However, the home panel leaves with "MainMenuSlideLeftAnimation". It should reverse that clip in the same way, and the back-navigation test case for MainMenuBg should expect "MainMenuSlideLeftAnimation -1".